In the copy dialog for messages (MBGMCopyDialog), the "Kopieren?" and Storno tick boxes hold the strings "0" and "1". A user clicking a box to leave a message out of the copy is probably not handled reliably. The boxes should behave as ordinary checkboxes, so that what the user ticks is what gets copied.

Right now the dialog fills grvMeldungen with "1"/"0" strings, and colSelected has FalseValue "0". The cell-change handlers read the choice back as checkCell.Value.ToString() != "0". The select-all, deselect-all and Storno coupling code also write strings. A real click on a checkbox cell toggles through the column's true/false values, and that probably does not line up with these strings. So the Tag's CopySelected and CopyToStorno can drift away from what the user sees. I will store plain booleans everywhere instead: in Rows.Add, in both handlers (a direct bool cast), in the Storno forcing, and in select/deselect all. I will also drop FalseValue from the designer rather than patch the string comparisons.

The existing test hides this, because it sets Cells[0].Value = "0" directly and never clicks. I will have it check that both rows start with a FormattedValue of true. Then it sends a real left click to the centre of row 1's checkbox through DataGridView's mouse handlers and moves focus to numBZRM_M so the edit commits. Finally it types month 3 and presses OK, so the result shows that the unticked line was left out.